The live dashboard page subscribes to the event stream, but nothing checks that it displays the derived values carried in each message. The served page should handle those derived fields, and a test should fail if that handling ever goes missing from the shipped page.

The test starts a `DashServer` on a local port, with the web folder under `App.Root()` and stub callbacks for params and recording. It downloads the root page inline and only asserts that it contains `EventSource("/events")`. It then opens `/events` and reads the stream. So the page test only proves that the page connects to the stream. It says nothing about what the page does with each message. The page probably has to read a `derived` member from each message object `m` to show computed values. A regression there would go unnoticed today.

I'll keep the downloaded page in a local `page` so that I can make more than one assertion without fetching twice. I'll add a check that it contains `m.derived`. A plain substring check is crude, but it matches the existing assertion style. Running a real browser in a unit test would be far heavier. The server setup and the `/events` part of the test stay as they are. The served page itself probably needs the matching handling.